When I open a head-to-head group's Player Stats from "Most Wins" and switch the view to Players+Games, each player's Azul row should show that player's own best score. I want each row to reflect its own player so the per-game comparison between players is meaningful and not misleading.

The existing test Job34_HeadToHead_ExactForAGroup_AndAnyOfThePlayersFromMostWins already seeds a premium host, drills from "Most Wins: " into Player Stats, and checks the per-player rows in stackGroupStats (Alice 67% with 2 wins, Bob 33% with 1, Dave 0%). It never switches the view to Players+Games, so the per-game rows are untested. The best-score column there is probably computed for the game or the group rather than per player, so every Azul row could show the same number. I need to look at the code behind btnViewBy and the best-score lookup to confirm. The likely fix is to filter the best-score query by the row's own player ID as well as the game.

I will extend this test rather than add a new one, because the seeded group already gives three players with different Azul scores. After "tap btnViewBy" and "answer Players+Games", I will take the first column and the last column of each row and expect "Azul | 40", "Azul | 25", "Azul | 10". That fixes both which best goes with which row and the row order. I will also rename the test to describe the new check.